The test suite has the same helper for counting how often a word stands alone in printed text copied privately into several test classes, printing tests among them. Unused imports have also piled up. One shared copy is wanted, so fixes land in one place and test files stay lean.

PrintingTests carries its own private Shared Occurrences, which splits text on space, line feed, carriage return and form feed and counts the entries equal to the word. StockTests has an identical private copy. Occurrences now becomes a public function in the TestSupport module. VB module members are in scope without qualification, so the existing calls to Occurrences in PrintingTests should keep compiling unchanged once the private copy is gone. The behaviour must stay byte-for-byte the same: the same separators and RemoveEmptyEntries. Otherwise counts read from the PDF text could shift.

I am also dropping the System.Diagnostics and System.IO imports here. I expect that to be safe because nothing in the class should still need them directly, but a build will confirm it. No new test is needed. The existing printing tests that count words in PDFs are what should still pass.